When I view another player's photo wall, a photo that has passed review shows no state badge at all. It should show its "passed" badge, and never "auditing", so visitors can see each photo's review status the way the wall intends.

In PcPhotoListItem, when a recycled slot is bound to a photo, the code clears the thumbnail and then branches on vo.isMyself. For the owner, the index is -1, which selects no badge. For anyone else, toggle.selectedIndex is set to vo.status, which probably turns on the matching state1, state2 or state3 object. After that branch, the code unconditionally sets all three badges inactive, so whatever the toggle just turned on is hidden again. The reset is meant to clear a recycled slot's old badge, but it runs too late. I'll move the three SetActive(false) calls to just before the isMyself branch. The reset still clears stale badges from reused slots, and the status selection now has the final say. Removing the reset entirely is not an option, because recycled items would then keep an earlier photo's badge.

The test puts a picture with Status 1 on another user's wall, opens their profile from the rank list, and switches to the photo tab. It waits for item (1)'s passed badge and asserts that the auditing badge is absent, which pins down both visibility and the right status mapping.